The text dump of the screen lists only texts and images that have a sprite, so red warning images without a sprite never show up. Anyone reading the output cannot tell that a red warning is on screen. The dump should include such red, sprite-less images, labelled so they are recognisable as red warnings.

Show currently collects every Behaviour that is a Text or an Image with a non-null sprite, groups them by their transform's parent, and prints each as the object name plus the text or the sprite name. A plain Image used as a red warning has no sprite, so the filter drops it. I want to keep those images when their color equals Color.red. Broadening the filter to every Image would flood the output with plain panels, so I accept sprite-less images only when they are exactly red. I use Color.Equals rather than a tolerance on purpose: only an exact red counts.

Once sprite-less images get through, the print step can no longer assume a sprite exists. Today it reads ((Image)b).sprite.name directly. I switch to sprite?.name and fall back to the word "red", so a warning prints as its name followed by "red". Images that do have a sprite still print the sprite name, even when they are tinted red. The doc comment needs to mention red warnings. A test should check that a red, sprite-less image appears labelled "red", and that a sprite-less image of any other color stays out.